Three small problems in CurveElement. Point-in-region tests near vertices can miscount crossings because the last sample on a subdivided segment does not land exactly on the segment's end vertex. Formatted stations can come out as "x+1000.000" instead of carrying into the next kilometre. GetStationEquations should expose its tuple elements as RawBreak and Delta to match the public naming convention.

In the crossing count, each segment from v1 to v2 is split into subN samples, and every sample comes from PointAlongSegment(v1, v2, samp), including j == subN. Floating-point error there can put the final sample slightly off v2, so it does not match the next segment's first point exactly. A ray passing through a vertex can then be counted twice or not at all. I want the last sample to be a new Point built from v2's own coordinates. That keeps the chain closed, and the interior samples stay the same. A test should place a probe whose ray passes exactly through a vertex of a curved boundary.

In the station formatter, kmPart is taken with Math.Floor on the unrounded absolute value, and the fraction is formatted afterwards with fracLen decimals. A value like 999.9996 with three decimals therefore floors to km 0, and its fraction rounds up to 1000. I round abs to fracLen decimals before the split, so the carry goes into kmPart. A test should format a station just below a km boundary. Renaming the tuple elements to RawBreak and Delta does not change the stored data, but callers that read .raw or .delta by name will break and need a look. The doc comment still says (raw, delta) and probably needs updating too.